When I load an OCC Part B row into the input fields for editing, then click a different row in the grid before saving, the save overwrites the newly selected record instead of the one I loaded. The wanted behaviour is that an edit is always saved against the record that was loaded into the fields, wherever the grid selection has moved since.

In the save path, the edit branch currently builds strEdgeId from dgvINOcc.SelectedRows[0].Cells["OccId"] at save time. The comment there even admits the assumption that the selection must still be the loaded row. Nothing enforces that, so if the user changes the selection after retrieving, the update targets the wrong in_occ_cdt_prtbID. It would also throw if the selection were cleared. The retrieve routine in the "JALROLIARetrive" region already reads the same OccId cell to build its query, so that is the moment the real edit target is known.

I'll add a form-level string, mstrEditID, next to mstrAction. I'll set it inside the retrieve try block from the selected row's OccId, and have the edit branch use it. Locking the grid or re-checking the selection on save would be heavier and more confusing for the user. Add mode is untouched. A test should load row A, select row B, save, and confirm that only A changes. Because the field starts empty, I should probably check that edit can't be reached before a retrieve has happened.